The C++ language test should exercise Introduce Constant on a literal that one branch of the if assigns (the 0 before a semicolon), with the const declared above the if. Inline Constant should then work on the constant that this assignment reads. Today the C++ parser cannot cope with this. While the declaration is being typed, the else is left standing alone, and the parser seems to take it for the start of a declaration instead of a statement. That breaks the refactoring, which has to hold up on code that is half-typed.

The test currently picks "100" for Introduce Constant and "INT_Constant;" for Inline Constant, so it never puts a declaration in front of an if whose branches assign a literal. I want it to select " 0;" instead, so the const goes above the if. Inline Constant should then find the constant through "INT_count;", the assignment that now reads it. The comment above the test has to describe this: the literal the branch assigns, the declaration above the if, and the else reading as a statement.

The cause is in the C++ parser's lookahead. It decides whether what follows is a declaration. When the lookahead token is neither an identifier nor type 170, it returns true without any further check. So any other token, probably including a lone `else` that is left over while the declaration is being typed, counts as a declaration start. I want that branch to answer true only when the token can really begin a declaration, meaning it is in StartOf(48) or is token type 82. I take these to be the declaration-starting keywords and specifiers, but that still needs a look against the grammar's sets. Narrowing this one branch is better than special-casing `else`, because it also fixes other non-identifier tokens that were wrongly accepted.

The risk is that some real declaration starter is in neither set and now reads as a statement. That would show up in the other C++ refactorings in this same test, such as Use Const, Use typedef and Move Method to Source File. The test should pin down the const above the if, the reversed conditional still being right, and Inline Constant putting the value back into the assignment and removing the constant.